The Initialize-* model cmdlets in this module, such as Initialize-LibraryItemUpdatesessionPreviewInfo, do not build cleanly. They should compile and register under the standard Initialize verb, and their existing names and ContentLibrary-prefixed aliases should keep working so scripts that use them are unaffected.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In PowerShell the Initialize verb is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. The second problem is the using directive that defines Alias as System.Management.Automation.AliasAttribute. The file already imports System.Management.Automation, so [Alias(...)] can bind either to that alias or to AliasAttribute through the usual Attribute-suffix lookup. That is probably an ambiguity error, and at best the directive is redundant. I could rename the alias or fully qualify the attribute, but dropping the directive is simpler, and [Alias] then resolves to AliasAttribute through the namespace import.

The cmdlet name strings, ConfirmImpact.None, OutputType and alias arrays stay exactly as they are, so the exported command names do not change. The verb fix applies to every sibling Initialize-* class, including those that declare no alias, such as InitializeContentLibraryStateInfo and the Vcenter guest filesystem ones. I still need to check the files I haven't opened for the same pattern. A test should import the module and confirm two things: that Get-Command finds Initialize-LibraryItemUpdatesessionPreviewInfo with verb Initialize, and that Initialize-ContentLibraryItemUpdatesessionPreviewInfo resolves to it as an alias.